The performance report ignores the start of the selected date range when it computes realized profit. Both the headline realized figure and the per-asset breakdown currently add up every gain or loss ever realized, up to the period end, including sales made before the period began. Choosing "this year" therefore still counts last year's sales. Realized profit should reflect only sales that happen inside the chosen period. When no start date is given, the figure should stay as it is now: everything up to the end.

At present, PerformanceEngine builds a temporary portfolio of transactions up to the effective end date and calls engine.GetRealizedProfit on it for each asset. This happens in two places: the main loop that accumulates result.RealizedProfit, and BuildBreakdown for each asset's realizedProfit. The cost basis engine works from the whole transaction history, because FIFO and average matching need every earlier buy. The range's start date is probably used to narrow the filtered list for dividends and costs, but it never reaches the realized-profit calculation. That is why pre-period sales leak into the total.

I can't just pass only in-range transactions to the engine. Sales inside the period would then lose the earlier lots they match against, which breaks the cost basis. The cleaner approach keeps the full history up to the end, computes realized profit, and subtracts the realized profit of a second portfolio that holds only transactions dated strictly before the start. The difference is what was realized inside the window, and lot matching stays correct in both runs. I'll put this in one helper so the total and the breakdown can't drift apart. BuildBreakdown needs a new startDate parameter, and the only call site passes dateRange.StartDate. If the start is null, the helper returns the full figure unchanged.

Edge cases: comparisons use .Date, so a sale on the start day counts as inside the period. The "before" portfolio must copy CostBasisMethod so both runs use the same method. Tests should cover a sale before the start that is excluded, a sale on the start date that is included, a null start matching the old total, and the breakdown sum agreeing with the headline figure.